The two createNotification helpers in Toast use confusing names. The instantiated GameObject is called "notification" and the Notification component is called "notificator", which reads backwards and invents a word. Rename the locals so each name says what the variable holds. Behaviour must stay exactly the same, and this should be part of the wider readability tidy-up across the scripts.

Both overloads of createNotification follow the same steps. They instantiate the prefab, fetch its Notification component, call configure with the finish delegate pointing at lastFinished, and return the component. The GameObject local is named notification, though it is not a Notification. The component is named notificator, which is not a type in the code. Anyone reading configure or return notificator has to map names back to types in their head. I'll rename the GameObject to notificationObject and let the component take the name notification, which matches its type and the method's return type. Both overloads get the same treatment so they stay parallel.

This is a pure rename of locals. The casts, the GetComponent call, the configure arguments and the delegate stay as they are, and nothing outside the method depends on these names. The other scripts are getting the same cleanup, such as dropping redundant casts on GameObject.Find and folding single-use temporaries. I'm leaving the (GameObject) cast on Instantiate here and keeping this change to naming only. No new test is needed. The project should still compile, and a toast should still appear and call lastFinished when it finishes.